Once GPS data is imported, the step that moves the rows from the temporary GPS table into the per-year GPS tables sits inline in this import routine. It uses a GoTo jump to skip the work when the temporary table is empty. Other import paths probably need the same step, so it should be reusable and easier to follow. The behaviour must stay the same: create missing year tables, copy each year's rows, then clear the temporary table.

Right now, after ProcessGPSData runs, this routine queries Min and Max of GPSTime from GPSTemp. It takes the year from each value and, for every year in that range, checks sqlite_master for a GPSData table for that year. If the table is missing it calls AddGPSTable, appends the year to GPS_YR and calls ResetView. It then inserts the rows from GPSTemp that fall inside that year's bounds. At the end it deletes everything in GPSTemp. When GPSTemp is empty, Min and Max come back NULL and CDate throws. A local Try/Catch catches that and jumps with GoTo to YearsDone, which skips both the loop and the delete.

I want to move this whole block into a single call, CopyGPSTempToGPSData, rather than leave it in this one routine. Any other place that fills GPSTemp can then reuse it instead of copying the loop, and the GoTo label goes away. After the call, the routine still runs Application.DoEvents, restores focusGPSID and calls frm_main.showGPSHistory. The DT_Temp local is no longer needed here. The new method has to live where it can still reach UDB_ExecuteSQL, AddGPSTable, GPS_YR and ResetView, because it depends on all four.

The edge case to keep is an empty GPSTemp. In that case nothing should be created or copied, and the delete should not run or throw, ideally without using an exception for control flow. A test should cover three things. Data spanning two years lands in both year tables, and the missing one gets created. Rows on the year boundary land in the right table. An empty GPSTemp leaves the tables unchanged and does not throw.